Viewing a text entry currently opens a modal window, so the main window is blocked until the viewer is closed. Users who check several entries one after another have to close and reopen the viewer each time. The viewer should stay open beside the main window and show whichever entry is viewed next. It should update its title to that entry's name. Opening, viewing and group selection should also be reachable from automated tests in a separate test project.

Right now ViewEntry reads the entry into a string, creates a new ViewDialog every time, sets its title and content, and calls ShowDialog(this). That is modal, so nothing in the main window responds until the viewer closes. A separate modeless form per view would pile up windows. I'd rather keep a single viewDialog field on the form. If it is null or IsDisposed, I create it and set Owner to this, so it stays above the main window and closes with it. Every view then sets the title (IDS_TITLE_VIEW_DIALOG plus " - " and the entry name) and the content, and calls Show() instead of ShowDialog.

The IsDisposed check covers the user closing the viewer with the window's close box, which disposes a modeless form. The intent is for its OK button to only hide the viewer so the same instance comes back. I still need to confirm that ViewDialog's OK handling actually hides rather than closes, since a form that was only shown modally may not do that yet.

For tests, I'm making OpenArchive, ViewEntry and SelectGroup internal. The test assembly probably needs InternalsVisibleTo, which I still have to check. A test should view two entries in a row and pin down three things: one viewer instance is reused, its title follows the second entry, and the main window stays usable meanwhile.